When a user submits the BCE register or revise form and validation fails, the form comes back broken: the page is missing the upload size limit and the saved form data needed to redisplay and resubmit it. On revise, saving also wipes out previously uploaded documents whenever the user leaves a file slot empty, replacing the stored file with blank values. Invalid submissions should return to a working form with the user's input intact, and revising should keep existing document files unless a new file is actually chosen.

Both Register and Revise read the earlier form state from TempData at the start of the POST, which consumes it. When ModelState is invalid, nothing refills TempData or sets the ViewBag values the view probably relies on, such as DocUploadFileSize (from the MAX_FILE_UPLOAD_SIZE parameter) and, for Revise, IsDisabled. The redisplayed page then lacks what it needs, and the next submit finds no stored data. I want an early return at the top of each action when validation fails: set the ViewBag entries, write bCEVM back under "register_data" or "revise_data", and return View(model). Register still has its own if (ModelState.IsValid) block after this. I'll leave it in place. It becomes redundant, but it does no harm.

In Revise, the loop over uploaded documents always copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i] onto the stored record. When the slot's file is null or empty, those fields are probably empty, so the existing attachment gets overwritten. I'll wrap those four assignments in a check on file != null && file.ContentLength > 0, reusing the file variable the loop already has. The updated_by and updated_date fields are still written regardless.

To test this, submit an invalid Register or Revise form and check that the view renders with the file-size limit and that a corrected resubmit still works. Then revise without choosing a file and confirm the stored document is unchanged, and revise with a new file and confirm it replaces the old one.